The rdsTextBox language enum is being renamed so that its value is Persian instead of Farsi. Every form that still sets a text box's Language to the old Farsi value will stop compiling, including the company-name, last-name and filter boxes on this warehouse form. Those forms need to build again and keep Persian input on those fields.

On this form, txtFirstCompanyName, txtLastName and txtfilter each set their Language property to rdsTextBox.Languages.Farsi. The language enum in the rdsTextBox control now calls that value Persian. The old member name no longer resolves, so the designer code fails to compile. The fix is to point each of these assignments at Languages.Persian and leave the surrounding designer properties alone. TextType on the first two boxes is already InputType.All, and the ApplyResources calls and NullValuePrompt stay as they are.

I prefer a straight rename to keeping a Farsi alias in the enum. An alias would leave two names for one value, and the designer might keep writing the old one. The same edit has to go into every designer file that refers to Farsi, across both the SelraRio and Reports projects. Some of those files also set TextType to InputType.Text or InputType.AnyChar, and those need to become InputType.All, which suggests that enum has changed too. That is worth a look before building. This form's boxes need no TextType change. The main check is that the solution compiles, and that each of these boxes still switches to Persian input when it gets focus.